In the Sensor StateChangedEvent codec for the 4_0_0 model, the encode and decode methods hold the event in a local variable named with the single letter v. The same one-letter name is used across the sibling event codecs, such as ReadingChangedEvent and the 4_0_3 and 4_0_4 versions. Inside the long, fully qualified generated-style code it is hard to read and easy to confuse with vo. The wanted outcome is a clearer, descriptive local name, used the same way in every one of these event codecs. Behaviour and the JSON produced or accepted must not change.

Right now EncodeValObj calls the base encoder and then casts vo to Com.Jalsarix.Idl.lhxmodel.Sensor_4_0_0.StateChangedEvent into a local called v. The cast throws InvalidCastException if vo is another type. The method then writes v.oldReading and v.newReading under the "oldReading" and "newReading" keys. DecodeValObj declares v as well. It creates a new StateChangedEvent when vo is null and otherwise casts vo and fills it in place. It passes v to base.DecodeValObj, decodes each Reading from its key and returns v. Nothing is wrong with how it works. The problem is readability: v sits next to vo in the same expressions, and with these long type names the one letter is easy to miss.

I will rename v to value in both methods. I will not rename vo or change the method signatures, because they are overrides and the parameter names probably match the base class and other codecs. Keeping the change to the local variable also means no caller can notice it. I considered dropping the explicit type in favour of var, but the fully qualified type on the declaration makes clear which model version is being cast. Since the same code recurs across these files under different namespace versions, I keep that.

The edge cases stay as they are. A null vo still produces a new object. A non-null vo is still filled and returned as the same instance. The base decode still runs before the readings are set, and the InvalidCastException on a wrong type is still thrown. The comments about in-place filling and key order stay true, because lookups remain by key. In C#, value is only a contextual keyword inside property and indexer setters and event add and remove accessors, so it is a legal local name inside these ordinary methods.

The same rename has to go into the sibling codecs so they stay consistent: StateChangedEvent for 4_0_3 and 4_0_4, and ReadingChangedEvent for 4_0_0 and 4_0_3. Other event codecs probably follow the same pattern and need a look. A round-trip test for each event should pin down several things: encoding then decoding gives equal oldReading and newReading, the JSON keys are unchanged, a decode with a non-null vo returns that same instance, and a decode with null returns a fresh one.